A telemetry data point with no elapsed time (for example the first point of a session, which has no earlier point) cannot be read back from the JSON we write for it. Such points should round-trip cleanly, with elapsed time coming back as null.

Right now `ElapsedMilliseconds` on `TelemetryDataPointDto` is marked `Required.AllowNull` and also `NullValueHandling.Ignore`. These two settings conflict. When the value is null, the serializer leaves "elapsed" out of the JSON. On read, AllowNull still demands that the property be present, so Json.NET probably throws on our own output. The first point of a session naturally has no previous point to measure from, so this is a normal case. I could write "elapsed": null instead by dropping the Ignore setting, but that changes the wire format for every null point. It is simpler to make the property optional with `Required.Default`. That still accepts an explicit null as well as an absent key.

The fix only needs the attribute change. The test should serialize a point with a fresh `SessionId`, `SequenceNumber` 0, the Unix epoch as `Time`, an empty `JObject` for `Attributes`, and no elapsed value. It should then deserialize that JSON and assert that `ElapsedMilliseconds` is null and `SessionId` survives. The test file needs using directives for System, the Telemetry models namespace and Newtonsoft.Json.Linq.